Pasting rows into the grid backed by ultraDataSource2 with a row selected partway down adds too few rows. It compares the paste against every existing row, not just the rows from the paste point down, so the extra rows are cut off or lost. The paste should always get enough rows.

Right now the paste handler parses the pasted row count out of base_message and subtracts ultraDataSource2.Rows.Count from it. It then adds that many rows, or none when the difference is zero or negative. That only holds when the paste starts at the first row. If the active row is further down, the rows above it can't take any pasted data, yet they still count against the paste, so there are too few rows. The fix is to count only the rows from the anchor down. I take the ActiveRow from the grid that raised the event (sender) and use curCount minus its Index as the room available. When there is no active row I fall back to 0, which keeps the current whole-grid count.

The handler for ultraDataSource3 has the same flaw and gets the same fix. I also update the comment and its example (12 rows pasted at row 0 with 5 existing adds 7). Tests should cover a paste at row 0, a paste at a middle row where the paste runs past the end, the no-active-row case, and a paste that already fits, which should add nothing.